After creating a new project or loading one from disk, the presentation layer can keep handing out the adapter for the previous project. It should return an adapter for the project that is actually open, and loading should announce the loaded project to listeners.

GetProject caches its ProjectPresentationAdapter in _projectAdapter the first time it finds a project, and only ClearProject drops that cache. The comment says this plainly: the adapter stays even if a different project is loaded in between. NewProject calls projectOperations.GetNewProject, and LoadProject calls BusinessFacade.LoadProject. Neither touches _projectAdapter, so after either one the UI can still be bound to the old project's adapter. The fix is to null _projectAdapter in both methods right after the business layer swaps the project. GetProject then rebuilds the adapter from BusinessFacade.ProjectAccess on its next call. I will also correct the comment in GetProject to name all three places that drop the cache.

In LoadProject I also want to call BusinessFacade_ProjectLoaded directly, after the dirty flag is reset. Handlers then see the fresh adapter and a clean state. I still need to check whether BusinessFacade raises ProjectLoaded on its own, because then handlers could run twice. A test should load or create a second project and assert that GetProject returns a new adapter bound to the new Project. It should also assert that the project-loaded notification fires after a load.